The operator that builds the media type index lists misbehaves in several cases. If the device's media type values request fails, returns an error result or has no vector value, the code still tries to read those values and fails. The merged index list it returns comes back empty. When fewer than eight names are available, the copy from the end of the lists goes out of range. The machine slot list is also built from the wrong input. Callers need complete, correct lists, and the operator should not throw on short or missing device data.

The block that builds matrixList and customList runs whenever isMediaTypeValuesAvailable is true. It never checks that reqResultValues exists, is not an ErrorResult, and has a VectorValue. So an error or empty reply from the device dereferences nothing useful. I'll widen that condition so the whole block is skipped unless all of those hold. Inside the block, outArr receives mergedIndices, and then indexes is pointed at that same list. Its comment says so: the Clear that follows also empties mergedIndices, which is already in outArr. Callers therefore get an empty merged list. Making indexes a fresh ArrayList copied from mergedIndices keeps the same starting contents and lets the Clear touch only the copy.

Two inputs look wrong. SortIndexesNewStyle is given matrixList, the standard names with duplicates dropped. The slot layout is probably meant to come from the numeric values in valNums, converted to strings with map and IntToStrConverter, so I'll pass that instead. Later, lst is seeded from valNums. The loop that follows removes entries with a shift counter so that i-shift tracks the same element in the shrinking lists. That only holds if lst starts parallel to the list it is walking alongside. I'll seed lst from mergedIndices, though the loop body still needs a look to confirm it is the list being walked.

In the helper that copies from the end of the lists, the loop copies exactly eight entries, as its comment says. With fewer than eight items in either list, i or j goes negative. I'll also stop the loop when i or j drops below zero, so it copies at most eight.

Tests should cover:
- an ErrorResult or null VectorValue, which should leave the lists unbuilt without throwing;
- that the merged index list in outArr is still filled after the Clear;
- lists shorter than eight.